The registration test never checks a confirmation password that doesn't match the password. Sign Up should refuse it and show "Passwords do not match" under the Confirm Password entry. A test should cover this so the message and its position can't silently regress.

Right now the Sign Up test in RegistrationRefusesAWeakPasswordAndSignsUpWithAStrongOne types a weak password and asserts the repeated-character message. It then types the strong one into both Password and Confirm Password and expects Home. A mismatch between the two fields is never exercised, so nothing tells us where the refusal appears, or whether it appears at all. The other changes I'm making with this one pin down fixed behaviours with tests, and this test should do the same for registration.

I'll add a step after the strong password is typed. It puts a confirmation into Confirm Password that differs by one character, taps Sign Up, and asserts that the output contains the "[entry] Confirm Password *" line directly followed by "Passwords do not match". Checking the two lines together pins the message under that field, not anywhere on the page. After that I retype the matching confirmation and the flow continues as before. I'll update the comment above the test to describe the extra check.